Missions come out empty. The MissionList constructor ignores every argument except that it sets isShow, so ID, objective, rewards and thresholds stay at their defaults. MissionData's SetUpDataPath also does nothing, so the mission save file has no location. Missions should keep the values they are built with, and mission data should have somewhere to be stored.

Today the MissionList constructor takes twelve parameters, from ID and UnlockLv through Time and CountShowDown, but only sets isShow to false. Every mission built through it therefore has a null ID, zero weight, zero reward and so on. SetUpDataPath in MissionData has an empty body, so missionPath is never set, and any read or write of mission data has no file to use. The fix is to copy each parameter onto the field of the same name with this.-qualified assignments, since the names collide. The path should be built with System.IO.Path.Combine from Application.persistentDataPath and playerDataMission, not by joining strings, so separators are handled.

Other callers probably expect SetUpDataPath to run before any load or save, so the order of calls needs a look. Tests run the host with PERSISTENT_DATA_PATH set to a temporary directory. A test should check that the mission path lands under that directory and that a built mission keeps its ID and Reward.